The Windows network profile store no longer builds: the argument list for the reflective SetCategory call is written in a form the compiler rejects there. Moving the approved network to the wanted category must build and behave exactly as before.

The store walks the connected networks. For the one whose name matches target.Name and whose CarriesDefaultRoute result matches the target, it calls SetCategory through network.GetType().InvokeMember, passing the category cast to int. The argument array is written as a collection expression, `[(int)category]`. Since network.GetName() gets wrapped in Convert.ToString, network is probably a dynamic COM object. That makes the whole InvokeMember call dynamically bound, and a collection expression has no target type to take in a dynamically dispatched argument. I think that is why the compiler rejects it.

The smallest fix is to spell the array out as `new object[] { (int)category }`. It has a concrete type on its own, so it builds whatever the binding is. Reworking the COM access into a typed interface would be larger and would risk changing behaviour. The name/route match, the changed counter and the InvalidOperationException when nothing matched stay as they are. Other collection expressions passed into calls on dynamic receivers elsewhere in the project probably need the same look. A test can only reach this through real COM, so the key thing to pin down is that the project builds. If a seam exists, a test should also check that SetCategory receives a single boxed int.